When the car drives more than 25000 units along x, the road scene reloads itself straight through Unity's SceneManager by build index. That skips the game's own scene manager, its fade and its addressable loading. The reload should go through the scenes manager like every other scene change.

Right now, in the update block that runs when the timer passes 0.25f or on the first update, a car whose x position is above 25000 calls UnityEngine.SceneManagement.SceneManager.LoadScene with the active scene's buildIndex. Everywhere else, roads are opened through ScenesManager.Instance.FadeAndLoadSceneAddressable with a scene name, including the RoadTest helper. This raw load is the odd one out. It probably bypasses whatever the manager does around a transition, and an addressable road scene may not even be in the build list.

I'll call Singleton<ScenesManager>.Instance.FadeAndLoadSceneAddressable with the active scene's name and update the comment to match. It still needs a look whether this check keeps firing on later ticks while the fade is running, since the car stays past 25000 until the scene unloads. A test should place the truck beyond 25000, run until the road settles again, and assert that the map is rebuilt with no errors.